When a backup restore fails partway and then also fails to roll back, the data directory is left half restored. The restore result reports that recovery is required and a journal stays on disk. Nothing acts on that journal afterwards, so the broken state carries over into later runs. The next start of the program should notice the unfinished restore, roll it back, and remove the journal, so users get their original files back. If that rollback cannot be done, the start should fail with an error rather than run on mixed data.

At present the host start runs `DatabaseWriteProbe.Probe` on the data directory and then records it in the bootstrap. A restore whose rollback also failed returns a result with `RequiresRecovery` set and leaves `restore/journal.json` under the data directory. No code reads that journal on the next start, so the mix of restored and original files just stays in place. The natural place to act is startup, after the write probe and before the bootstrap records the directory. I'll call a recovery step there. It checks for the journal, replays the rollback, deletes the journal, and returns a success flag with an error message. On failure the start throws `InvalidOperationException`, the same way a failed probe does. Failing loudly seems better than carrying on with a database and files that don't match.

The test has to force the worst case. The restore must fail and the rollback must fail too. I can use the `IProgress<ProgressReport>` hook: once staging reports progress, it deletes the target file and puts a directory in its place. The restore can then neither apply the file nor put it back. The test asserts `RequiresRecovery`, with the error as the message, and that the journal exists. It then removes the blocking directory, disposes the host, and starts a fresh one with `Program.StartAsync` on the same bootstrap. After that the journal should be gone and the file should read "original" again.

This test disposes the shared program and restarts it, which would upset the other tests in that fixture. It gets its own collection and its own `ProgramFixture`. It also needs the core models namespace for `ProgressReport`.